The arc drawing and editing code for the graphic arc component has casts that do nothing. There are float casts on values passed to matrix translations and to a pen width, an "as GArc" on the result of a deep clone, and double casts on the arc's LengthA and LengthB when the resize code scales them. They make the mirroring, property-dialog and resize paths harder to read and hint at conversions that never happen. The wanted outcome is the same code without these casts, with exactly the same drawing, cloning and resizing results.

In the paint path, the mirror cases 1 and 3 scale the matrix by -1 on one axis. They then translate by twice the rect's X plus its width, or twice its Y plus its height, and wrap that sum in a float cast. The preview pen for status 1 with a unitClone is built with a width of (float)1. In the property dialog path, ObjectClone.DeepClone(uintConfig) is followed by "as GArc". In the resize path, pw and ph multiply LengthA and LengthB after an explicit (double) cast. Each of these conversions either already happens implicitly or is not needed. Rect's X, Y, Width and Height are probably int or float, so the sum converts to float on its own. The literal 1 becomes float for the Pen constructor. A double times a numeric field is promoted to double anyway. DeepClone probably returns the argument's type generically, so the "as" only adds a possible null that the following code never checks for.

I want to drop the casts rather than add comments or helpers. They add nothing, and the Debug.WriteLine just below already computes pw * uintConfig.LengthA without a cast. There are edge cases to confirm. If Rect were double-based, or LengthA were decimal, taking out the cast would stop the code compiling. In that case the compiler would catch it, so a successful build is the real check. If DeepClone returns object rather than GArc, the assignment also won't compile, and that needs a look at its signature before I rely on it.

Nothing else should need to change. Behaviour stays as it is, so a test should pin down that mirror modes 1 and 3 still place the arc at the same translated position. It should also check that the dialog still edits a separate copy, so Cancel leaves uintConfig untouched, and that resizing still produces the same width and height from LengthA and LengthB.